The column-index constants for the voltage columns of the step list grid are misspelled "VLOLT" instead of "VOLT" (AC, U, V and W phase, DC, and the DC V and W phase columns). The typo spreads to every place that reads or validates those cells, including the editor's range checks and the UI tests that address cells by these names. That makes the code harder to read and search, and it is easy to get wrong when typing new references. The spelling should be fixed everywhere, with no change in behaviour: same column indices, same validation and formatting.

The step list editor addresses grid columns through public integer constants declared alongside the designer fields: AC_VLOLT is 2, U_VLOLT through W_VLOLT are 3 to 5, DC_VLOLT is 6, and DC_VLOLTV and DC_VLOLTW are 7 and 8. Next to them sit correctly named constants such as TIME, FREQ and WAVENO. In the cell-edit handler, nested switches on the output mode ("AC", "DC", "AC+DC") and the column index send each voltage column to VoltRangeCheck. The flag is false for AC columns and true for DC columns. The result goes back into the current cell formatted with "f1", and _bChange is set. Further down, the cross-checks between AC and DC voltage read Cells[AC_VLOLT] and Cells[DC_VLOLT] of the current row.

Nothing is functionally wrong. The name is simply misspelled, and the misspelling has spread through the switch cases, the cross-check lookups, and the tests, which use StepList.DC_VLOLT and StepList.AC_VLOLT. Anyone searching for "VOLT" misses these, and new code tends to copy the typo.

I am renaming in place rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one column, and the typo would survive in every existing call site. Because these are const ints, C# compiles each reference as the literal value. A rename therefore changes no emitted indices, and the switch cases keep the same case values. If any reference is missed, compilation fails, because these are symbol names and not strings, so the compiler catches every holdout in the project. I should still grep for "VLOLT" in comments, resources or any string-based lookups. I should also check whether anything outside the project references StepList's public constants. If so, those callers break at compile time and need the same rename.

Every switch case has to be renamed consistently: the three-phase AC and AC+DC branches (U, V, W and the three DC columns) and the single-phase AC, DC and AC+DC branches (AC_VOLT, DC_VOLT). The handler has two separate switch regions, one for three-phase layouts and one for single-phase, and both use the same constant names. The two cross-check lookups also need updating, and their comments about column 2 and column 6 stay accurate because the indices do not change. The constant declarations change in the designer-side file. Editing there is fine, but the designer could regenerate that region, so I will confirm the constants live in a part the designer does not rewrite.

The edge cases are purely compile-time. There are no duplicate case values after the rename, since each new name maps to the same distinct integer as before. Also, DC_VOLT is used in both the three-phase and single-phase DC paths, just as DC_VLOLT was, so no branch changes meaning.

The existing UI tests are what pin this down. They need the same rename: the DC steady-state test expects "28" at StepList.DC_VOLT row 0, the invalid-input test types "abc" and then "999" into AC_VOLT and expects the conversion error text and then the clamped "152.5", the add and delete test checks AC_VOLT values across rows, and the keep-user-copy test types "20" into DC_VOLT. If they pass unchanged apart from the names, that shows the rename kept behaviour intact.